In the Blazor host, registering the parking print service and mapping the Razor components (App plus the UI library assembly) sit behind NOTYET preprocessor guards. If either symbol is defined, the app loses printing or routable pages. Both should now be on unconditionally.

Right now the IParkingPrintService registration only compiles when NOTYET_PARKINGPRINTSERVICE is undefined. The MapRazorComponents<App>() chain, with AddInteractiveServerRenderMode and AddAdditionalAssemblies for the EvvaRex.UI.Blazor assembly, only compiles when NOTYET_MAINLAYOUT is undefined. These were probably scaffolding toggles from when the print service and main layout weren't ready. Leaving them means one stray define produces a host with no pages mapped, or a missing print service that fails at resolve time. I'm dropping both guards so the registration and the mapping are always compiled. I'm not adding a config flag instead, because nothing suggests either feature should ever be optional.

I still need to search the project files and any build props for definitions of these two symbols, and for other #if blocks using them, so stale defines don't linger. A test should pin down two things. First, the service provider resolves IParkingPrintService to ParkingPrintService within a scope. Second, the app serves routes from both the host and the UI library assembly.